The default backend address is only applied once, when the service is built. If code later sets the server URL to an empty string, requests go to an empty address. An empty value should mean the built-in address whenever it is set.

Right now the constructor reads ServerUrl from the settings and swaps in the built-in address only if that value is empty. ServerUrl itself is a plain auto-property with a public setter, so any later assignment, such as a settings screen saving a cleared field, stores the empty string as is. Anything that builds addresses from it, probably including the new socket code that takes this service, then gets a broken base.

I'll move the fallback into the setter with a backing field, document it, and have the constructor just assign the setting. One rule then holds for every path, with no separate check at each caller. Null and empty both map to the default. Whitespace does not, since I keep string.IsNullOrEmpty. A test should set ServerUrl to null and to "" and expect the built-in address, and should check that a real URL is kept unchanged.